Restoring saved tasks fails when the saved state has no selected task: a stored selection index of -1 (or any index outside the list) throws while loading instead of restoring. Loading should still succeed and select the first task in that case.

FromSerializable copies tasks.tasks into a fresh list, hands it to the model with SetTasks, then calls SelectTask on tasks.tasks[tasks.selectedTask]. That indexes the list directly with the stored value, so a selectedTask of -1, which probably means nothing was selected when the state was saved, throws an out-of-range exception, and so does any index past the end. I want to check the index first: if it is at least 0 and below list.Count, select list[selectedTask]. Otherwise fall back to model.GetTasks()[0]. Reading from the copied list rather than tasks.tasks keeps the selection tied to what the model now holds.

I treat any out-of-range value, not only -1, as "select the first task", since a stale index should not break loading. The header comment should state the -1 behaviour. The code that writes the index probably needs a look to confirm when it produces -1. Tests should cover a valid index, -1, and an index equal to the count, each restoring without an exception and selecting the expected task.